The build-wizard tests cover managing one publish location and comparing two only with folder locations. Nothing checks that an FTP location with its user name and password stored on it is read without asking for a sign-in. Nothing checks that editing an update in the manage window keeps its row native and drawable, or that the edit reaches the published Director.Xml. An exception raised while a list draws on the UI thread can pass unnoticed. A failing dialog handler can also hang on the "publish the changes?" prompt. Both scenarios should run against FTP and catch these failures.

Today `ManageOneLocationChangesTheNoUpdateTextAndRemovesAVersion` builds a project with one folder location. It publishes 1.0 and 1.1, changes the no-update text, removes 1.0 and reads Director.Xml straight from `RawUploadDirectory`. The compare test works the same way with two folder locations. The forms' login panels (`pnlLogin`, `pnlLoginB`) only matter for remote locations, so the path where stored credentials should skip the sign-in is never exercised. A model-level test of a managed location is also going away in another file, so these wizard tests now have to carry that coverage through the real forms.

I want `newProject` to take an optional FTP server from `TransportTests`. When one is given, it adds a location pointing at `ftp://127.0.0.1:<port>/updates`, with `SetUserName` and `SetPassword` called using the server's user and password. The folder count stays a parameter. The manage test then uses zero folders plus FTP, and the compare test uses one folder plus FTP, so location 1 is still the one made inactive before 1.1 is published. Nothing changes in the order of steps there. I could stand up a separate FTP helper, but reusing `TransportTests` keeps one server implementation. Its root lets me read what the server stored under `served/updates` without going through FTP again.

In the manage form I assert `pnlLogin` is hidden once the list has loaded and `mIsEditing` is set. Then I pick row 0, tick `chkIsTest` in the editor, and assert the row is both replaced and still native. The edit belongs to the list itself, not to a copy, so `GetIsUpdateNative(0)` should stay true. Calling `list.Refresh()` forces a paint. If drawing a replaced native row throws, it throws on the UI thread, and Windows Forms hands that to `Application.ThreadException` rather than to my try/catch. So `onUiThread` has to subscribe to that event for the duration of the body and keep the first exception as the failure. Otherwise the test passes while the dialog shows an error.

The final check changes too. Asserting that 1.1 is present and 1.0 is absent is weaker than loading the XML with `UpdateDirectory.Load` and asserting there is exactly one update and that it is a test update. That proves both the removal and the flag edit were published over FTP. I keep the `DoesNotContain("number=\"1.0\"")` line and the text check.

There is an edge case in the dialog handler. When `handle` throws, I currently record the failure and call `dialog.Close()`. Now that the manage form has pending edits, closing it probably asks whether to publish, and that modal prompt would block the test forever. Before closing, I start a short timer that sets `DialogResult.No` on any other visible modal form, then dispose the timer after the close returns. Answering No avoids publishing a half-done state on failure.

For the compare test I assert `pnlLoginB` is hidden after both sides are ready. I read side B's Director.Xml and `1.1.zip` from the FTP root instead of from a folder. The class summary should drop the job numbers and describe the FTP scenarios. Whether `TransportTests` exposes `mRoot`, `startFtpServer`, `User` and `Password` as accessible members still needs a look.